The Android app's container never wires up app configuration, the Veldania plan data repository, or user sign-in. Their registrations are commented out as a pending issue, so the login and asset allocation screens cannot get what they depend on. Android should resolve real implementations that sign in against the configured service, load plan data over HTTP, and keep the tokens in the secure store.

Right now the Android Autofac setup registers analytics, the deep link parser, the updater and the view models. The lines for AppConfiguration, VeldaniaRepository and UserAccessController are commented out and marked "issue 3". So nothing provides IAppConfiguration, IVeldaniaRepository or IUserAccessController, and resolving LoginViewModel or AssetAllocationViewModel probably fails if they ask for either of the last two. The shared UserAccessController and VeldaniaRepository now exist in Shared.Source.Session and Shared.Source.Api.Veldania, so I can enable the registrations as they were written, as single instances, and add those two usings.

They have to be singletons. UserAccessController keeps the current UserName and a BehaviorSubject holding the last logout reason. VeldaniaRepository caches the dashboard and the selected plan and reacts to that logout stream. Separate instances would not agree on session state. Their constructors need ISecureStore and ISettingsStore, so I still need to confirm that the Android platform module registers both, or the container build fails. A resolution test should build the container and resolve both view models. The shared StandIn fixture already exercises the real classes against the stub server.